The popup code uses meaningless local variable names such as `component`, `num`, `num2`, `p`, `g` and `i1`. Some names are even misleading, like `securityClearance` for the game controller or `cardToDefCon` for a card's definition index. A reader has to work out what each one holds. In the end-of-turn announcement, for example, `num` and `num2` are really the points each superpower loses for falling short of DEFCON, and the victory-point result depends on their order. We want descriptive local names throughout, with no change in behaviour, so the scoring and display logic can be read and reviewed safely.

In `AnnouncePopup_EndTurn`, `SetEndTurnData` works out two shortfalls. For each side the shortfall is zero when its military ops are at least `defcon`, and otherwise `defcon` minus its ops. `num` holds the USSR shortfall and `num2` the USA shortfall. They feed `m_USSR_PointsLost`, `m_USA_PointsLost` and `m_VictoryPoints = num - num2`. The sign of that subtraction matters, and with names like `num` and `num2` it is easy to swap the two in a later edit. I'll rename them `pointsLostUSSR` and `pointsLostUSA` so the subtraction reads as USSR loss minus USA loss. The opening code also fetches the `TwilightStruggle` component into a variable called `component`, only to play the EndTurn sound. I'll call it `twilightStruggle`.

I'm keeping this to renames of locals and not restructuring anything. For instance, I won't cache the `GameObject.Find("/TwilightStruggle")` lookup in a field, even though it repeats across popups. Caching it would change lifetime and null-handling behaviour, and a pure rename is easy to review. The same convention applies in the other popups. In the coup popup, `p` becomes `twilightStruggle`, `mPlayedCard` becomes `playedCard` and `i1` becomes `adjustIndex`. In the space race popup, `securityClearance` and `g` become `twilightStruggle` and `cardToDefCon` becomes `cardDefinitionIndex`. In the yes/no popup, `num` becomes `index` in the line-wrapping loop and `component` becomes `twilightStruggle`. Using one name for the controller everywhere is the point of the change.

Edge cases come down to scope. Each new name must not shadow or collide with an existing field or local in the same method. Every use of a renamed variable has to be updated, including those inside loop conditions and array indexing such as `coup_operations_adjust_id[adjustIndex]`. The `defcon - 1` sprite indexing stays as it is. No new tests are strictly needed. If there is a test for the end-turn popup, it should pin down that unequal shortfalls produce `m_VictoryPoints` with the same sign and value as before.